Under the XLS version, the subject form cuts the subject table down to the six columns it uses and marks the rows unchanged. That logic exists twice: inline when the form loads, and again in a separate routine that the form probably calls when it reloads the subject list. The two copies are written differently. They can drift apart, and then the load and reload paths would leave the table in different states before saving. I want one implementation for both paths, and correctly indented update statements in the save code, with no change in behaviour.

At load, after `GetSubProjectList` fills `dtSubJect`, an inline block checks `MideVelParm.VsersionSet == "XLS"`. It rebuilds the table from `DefaultView.ToTable(false, columns)` with six names: subject_id, subject_name, subject_type, subject_level, subject_parentid and subject_About. It then calls `AcceptChanges` on each row. The comment explains why: `SaveData` inserts every Added row, so rows fresh from the copy must not look new. `XlsSubjectColumns` does the same job in a different way. It passes the column names straight to `ToTable` and calls `AcceptChanges` once on the whole table. Its summary says it mirrors the load path, but nothing ties the two together.

I keep one copy. The load path calls `XlsSubjectColumns`, and the helper's body becomes the fuller inline version, including the explanatory comment. That way the reason for accepting changes stays next to the code that does it. I prefer this to keeping the inline block and dropping the helper, because the helper is what any reload path already uses. It is also better than keeping the helper's shorter body. The inline version carries the comment, and I would rather not change the accept-changes call pattern in a cleanup. A table built by `ToTable` should have no deleted rows, so accepting changes row by row and accepting them for the whole table should end the same. I update the summary to say the routine serves both load and reload.

Edge cases: outside XLS, nothing happens on either path, as before. If the query returns no rows, the loop does nothing and the table keeps the six columns. Later in the file, the two nested `GetUpdateSubSql`/`GetUpdateAboutSql` appends inside the `subID == ShownSubjectId()` checks sit at the wrong indent. I fix only the whitespace, and the logic stays the same.

A test should run the form under XLS and check that `dtSubJect` has exactly those six columns after load and after a reload. It should also check that no row is left in the Added state, so a save right after either step inserts nothing. A second test should confirm that a non-XLS version keeps the full column set.